Transferring a pedido to a comanda is not covered by tests for two risky cases. The first is a pedido that has already been transferred. It must not produce a second CMTCOMANDAVDA row, and it must show the message "Este pedido já foi transferido e não pode ser transferido para a comanda 5!". The second is a pedido with an item whose product is not registered. It must be refused with nothing written and the pedido left at "AB".

Only tests change here, so the work is to pin down how transferirPedidoParaComanda behaves in two situations the existing tests probably do not reach. The first is repeating a transfer. I call it once inside a Telas scope and expect true. Then I call it again for the same pedido 11 and comanda 5 and expect false, with exibirMsg false. The Telas capture must hold exactly the message "Este pedido já foi transferido e não pode ser transferido para a comanda 5!". CMTCOMANDAVDA must still hold one row. I use separate Telas scopes so that the second call's messages are checked on their own, without the first call's output mixed in.

The second case inserts a PEDIDOITEM row for pedido 11 with CODBARRA '9999'. That barcode is presumably absent from the fixture that Iniciar sets up; it still needs a check. The transfer must return false. CMTCOMANDAVDA must stay empty and PEDIDO.STATUS must remain "AB", so a failure partway through leaves no partial write behind. I do not assert the message text in this case because I am not sure of its exact wording. If either test fails, the service needs a look, not the test.